The player insight state that this class keeps has names that say nothing: the state type, its online-player count, its segment list, and the key/value pair type with its two fields. That makes the class hard to read and review. New round-trip tests for the protocol messages build this state through readable names, so this class has to use the same names or the build breaks. Give these members meaningful names and keep the behaviour the same: the access-denied sentinel, the segment lookup, and the refresh and set-segments flows.

Today InternalPlayerInsight holds a state object of the type identifier105.identifier126. PlayersOnline reads identifier127 from it and throws AccessDenied when the value is -1. GetSegment walks identifier128, a list of identifier116 pairs, and returns identifier118 from the first entry whose identifier117 exactly equals the requested group. It returns null when the list is null or nothing matches. Refresh and SetSegments pass delegates typed on identifier126, and those delegates swap in the new state before calling the optional success callback. The logic is fine. The problem is that the names hide what each piece is, and the new tests refer to the state as PlayerInsightState with PlayersOnline and Segments, and to each pair as KeyValuePair with Key and Value.

I'll rename in place rather than add forwarding properties or wrapper types next to the old names. Two sets of names for one message would only add confusion, and the tests need the real members. The change here is mechanical. The -1 check stays an exact equality, the null guard on Segments stays, the scan still returns on the first match, and the state is still assigned before successCallback runs. On error, the old state is still left untouched.

These names have to match everywhere the types are used. That includes the message class declarations, their size and serialize code, the delegate types expected by the channel's PlayerInsightRefresh and PlayerInsightSetSegments, and probably the authenticate output that carries this state. I still need to check each of these. The round-trip test should pin a negative PlayersOnline other than -1, plus segment pairs that include an empty value, so that the renamed fields are proven to survive serialization. A small check of PlayersOnline against the -1 AccessDenied case would also guard this class directly.